The melt panel setup in UIEquipListPage stores the sorted list of meltable equipment in a local variable called `temp`. That name hides what the list holds, which makes the code that fills the "count/400" amount label and the melt item grid harder to read. Rename it to say what it is, with no change in behavior.

Right now the method sorts `mEquip.AllEquipItem` with `SortEquipItemListToMelt` into a local `temp` and copies it into `mCanMeltList`. It then uses `temp.Count` for the "EquipAmount/Amount" text against the fixed 400 cap, and checks `temp.Count != 0` to decide whether to clear `mGrpEquipGos` and call `FillMeltEquipItem(temp, isfirst)`. None of that is wrong. The name just tells the reader nothing, and nearby there are fields like `mCanMeltList` and `mGrpEquipGos` that carry meaning.

I'm renaming the local to `meltList` and keeping every use the same. I could reuse `mCanMeltList` directly after assigning it and drop the local, but that ties these reads to the field, and the field could be changed by other code later. A local rename is the smaller, purely cosmetic step. The variable is local, so nothing outside this method needs to change. There's no behavior to test beyond confirming that the count label and empty/non-empty branch still act as before.